The main view model's properties and the fields behind them are tangled. Every backing field, together with its start value (subtype WALL24, diameter index 4, 80 mm diameters, PLF 2, length unit L3, Pa and K units, factors of 1, density 1.178, RS 86.91, gas O2, reference velocity 700, and the default visibility flags), sits right next to its property in this file. Each field and its default should be declared in exactly one place, so the view model builds cleanly and the start values stay easy to find and check. The file should also stop importing namespaces it does not use.

In this file every public property of the view model follows the same pattern: a backing field, often with an inline initialiser and a numeric comment such as //664 or //1571837, then a property whose getter returns the field and whose setter raises change notification. The gas lists differ: _Gas1, _Gas1Add, _Gas2 and _Gas2Add are public fields sitting right beside public properties with nearly the same names, so callers can reach the list two ways. The top of the file also imports FlowCalc.Operation, VA500Common.Config and VA500Common.View, and nothing I keep in this file appears to need them.

The need is to have one declaration per field. The class is split across files, and the state it holds, meaning all the start values that decide what the user sees first, should live in one place and not be scattered among about a hundred property bodies. I will remove every backing field declaration from this file and leave each property's getter and setter as they are, so the properties keep reading and writing the same field names. The fields then have to be declared, with the same types and the same initialisers, in the other part of the class. That part still needs a look to confirm it declares each of them exactly once. If one is declared in both places, the build fails. If one is declared in neither, the properties no longer compile.

I could keep the fields here and delete the other copy instead. But the properties in this file rely on change notification and on calls to other parts of the class, and keeping the data in a separate part lets the defaults be reviewed as one block. So the fields go out of this file. For the gas lists I will probably not keep them public. Reaching them only through Gas1 and its siblings removes the second, unnotified way to change them, but I need to search for code that still assigns _Gas1 directly from outside this file.

The defaults are the risky part. Several pairs differ in ways that are easy to lose: MinVisibility is false while MaxVisibility is true, SuggestedSensorVisibility is true while SensorRefVisibility is false, and the Visibility fields for subtype lists, factors and RS have no initialiser at all. Those Visibility fields therefore start at the enum's default value, and that has to stay so. The float initialisers such as 1.178f and 86.91f need to stay exactly as written, and the two E_SUB_TYP_S8.WALL24 casts must keep their comment noting that 1 was changed to PIPE (WALL24). The collections _sensdat, _sensrefdat, _CustomGasList, _MixedGasList and the two SUnits fields must still be created at construction, or the bindings will hit null.

Removing the three using directives should be safe only if no remaining line in this file uses a type from those namespaces. The compiler will tell me, but I should look at the region bodies that are not being touched, such as the temperature and pressure handling, before trusting that. Other files in the project are being restructured too: gas data, the diameter and sensor-data types, the views and the app-level messenger. So I also need to check that GasInfo1, GasInfo2, DiameterInfo and SensorData still resolve through the namespaces this file imports.

A test should create the view model and check every start value: SubtypIdx2 and SubtypIdx2Add are WALL24, DiaIdx is 4, fDiameterShow and fDiameterCalc are 80, fPLF is 2, UnitLengthId is L3, UnitPress is Pa, UnitTemp is K, fRho is 1.178, fRS is 86.91, GasIdx is O2, and VelocityByDefRef is 700. It should also confirm that the collections are not null, and that setting a property still reads back the same value and raises PropertyChanged.